The MIB parser no longer builds. Its rule methods pass follow sets to `match` and `pushFollow` by field names that the parser's static declarations no longer use. The AND step in `andConditions` still cites a follow set named after a bare token number. `emitErrorMessage` also needs checking against the logger it calls.

I want every rule method to refer to follow sets that really exist, so the parser compiles again. Parsing and error recovery must behave as before: recovery resyncs on these sets, and `emitErrorMessage` marks the MIB as failed.

Right now each rule method passes a static `BitSet` to `match` or `pushFollow`, which tells recovery where it may resync. The names follow the pattern FOLLOW_<token or rule>_in_<rule><number>. Examples are FOLLOW_CHAR_in_rangeOfChars1696, FOLLOW_member_in_members1917 and FOLLOW_condition_in_andConditions4391. The declaring file has dropped many of the old FOLLOW_ fields and the numbered followSetN fields. A sibling file has also moved from short names like `anl`, `agp` and `agq` to indexed names like `_followSet204` and descriptive ones. So the references here no longer resolve. This file has to agree with whatever names the declarations now carry.

There are two groups. The first covers rangeOfChars, members, member, commaMember, optionalSetSize, attributeOperationFlags, optionalNamingPath and namingPath. Their sets are probably declared now as indexed fields, so I point them at _followSet178 through _followSet213. I do not keep the order of the old grammar positions, since commaMember gets 180/181 before member's 182–184 and rangeOfChars gets 198–201 after members. Examples: members → 178/179, commaMember → 180/181, member → 182–184. The second group covers templates, orConditions, andConditions and condition. These keep descriptive FOLLOW_ names, but the numeric suffix changes, for example 4317 becomes 1977 and 4501 becomes 2007. I need to check that each new name is declared with the same bits as the old one. A wrong set would not break a valid parse, only recovery.

I am not building the sets inline or writing one shared set per token type. The code already follows a rule of one static set per call site, and the comments on members say recovery depends on a balanced follow stack. Keeping that shape means only the references change.

In andConditions the keyword is still matched as the raw token type 6, but its follow set becomes FOLLOW_AND_LITERAL_in_andConditions1995. I should confirm that 6 really is AND_LITERAL in the token table. The new lexer maps "AND" to MibParser.AND_LITERAL, so the lexer and parser have to agree on that number. I leave the literal 6 unchanged, since that value decides which token is matched. In `emitErrorMessage` the call becomes unqualified `log.warn`. It should still resolve to the class's logger. With `fr.cynero.tools.commons` no longer imported in the declaring file, I need to check where `log` comes from. `setParsingFailed(true)` stays as it is.

The pushFollow / `state._fsp--` pairs stay exactly as they are. The comment in members warns that an unbalanced follow stack corrupts recovery for every later rule, so I only swap argument names. The sequence in members is still created before the first member, so members read before an error are still returned.

For tests, I want the parser to compile and to parse valid inputs. They should cover a sequence with several comma-separated members, a character range with `..`, a set size in parentheses, a naming path with colons after THROUGH, and conditions that nest AND and OR inside parentheses. I also want malformed inputs, such as a missing member after a comma or an unclosed condition parenthesis. Those should check that an error is reported, that parsing is marked failed, that the parser resyncs and continues, and that the partial sequence is kept.